The sale design (basic) bill form no longer works with the current services library and database. Saving a bill should clear its existing item lines, add/less lines and GARRETRA entries before writing the new ones, and should save add/less lines through the current Insert_bill_add_less_trans procedure. Right now the form refers to removal options under names the library probably no longer offers, and it does not send every value the add/less procedure expects. The form needs to build and save bills again, replacing earlier lines on re-save rather than duplicating or failing.

Today the save path does three clean-ups before writing. It removes existing bill lines with RemoveWhatFromBill.DeleteTransactionsOfBill and existing add/less lines with RemoveWhatFromBill.DeleteAddLessOfBill, both through Services.RemoveItemsFromBill. It also removes the bill's GARRETRA entry with RemoveWhat.RemoveBillEntryFromGARRETRA through Services.RemoveFromGARRETRA, after reading the clearing data. Then the add/less loop calls Insert_bill_add_less_trans with pTTYPE "BILL" and runs it.

The cause is probably drift between this form and the RaldaDor.Services.Fetch enums and the stored procedures. The members the library now offers for these jobs seem to be QualityItems_bill, AddLessDescriptions and SaleBill. I still need to confirm in the library that each one removes the same thing the old name did. If QualityItems_bill only cleared quality items and not every line of the bill, re-saving would leave duplicates. The add/less procedure probably now takes a precpay_id argument as well. In MySQL a missing argument makes the call fail at run time, so every add/less save would go to the Catch.

I will map each call to the current member instead of adding the old names back to the enums. Those enums are shared, and other forms probably already use the current names. For precpay_id I will pass 0, because a bill saved from this form is not tied to a receipt or payment. I am assuming 0 means "none" to the procedure, and that needs checking. The other save routines on this form need the same kind of update for the master insert: pterms where it is missing, ptot_pcs and ptot_qty from GetTotalPcs and GetTotalQty, zero exchange amount and rate, empty pTAX_TYPE and pINV_TYPE, and pact_recamt set to NET_AMOUNT.

A test should save a bill that has items and add/less lines, then save it again. After the second save, the item lines, add/less lines and GARRETRA posting should each exist once and match the second save. The add/less rows should hold precpay_id 0, and SaveBillAddLessTransactions should return True.